Price labels on reused resource views keep a stale colour. Once a price is shown as unaffordable and tinted, the same label stays tinted when it is rebound to an affordable price, or to one that skips the affordability check. Each bind should start from the label's normal colour.

`ResViewItem` binds a price to a view. It sets the icon from the item config and writes `_originalPrice` into the `value` Text. When `_checkEnough` is set, it reads the player's item count, and probably recolours the text when the count falls short. Nothing ever sets the colour back. Views are probably reused, so a `Text` that was tinted once carries that colour into later binds. The colour only changes when the shortfall branch runs.

I don't want to hardcode a reset colour, because different prefabs may style the label differently. Instead I'll remember each `Text`'s colour the first time it is bound, before any tinting, in a static dictionary keyed by the component. Every bind then restores that colour before the check. This assumes the label is in its default colour on first bind, which is true for fresh prefab instances. The dictionary keeps entries for destroyed labels, which needs a look later. A test should bind an unaffordable price, then an affordable one, to the same label and confirm the original colour returns. It should also cover a later bind with `_checkEnough` false.